The category-button logic in the RecMic configuration tool uses a local flag named `btablePressures` to decide whether the Microphone category button is shown. It is also used to decide whether to fall back to the default category when Microphone is no longer available. The name has nothing to do with what the flag controls, which is whether the microphone category is enabled. That makes the code misleading to read and maintain. The flag should carry a name that says what it means in every place it appears. Behaviour must not change.

In the method that builds the category buttons, a local boolean `btablePressures` starts false. It becomes true when the connected `recMic.Generation` is 2 or more, and unconditionally in the else branch, where all the flags are set. It then decides two things: whether `categoryBtnMicrophone` is added to `categoryPictureBox.Controls`, and whether that button gets the first slot in the stacked layout built from `rButtonBounds`. A second method, after `ResetMainTabControl()`, computes the same flag from the generation check. It sets `bDefaultCategoryChange` when the flag is false and `currentCategory` is `CATEGORY_TYPE.Microphone`. In every use the flag means "the microphone category is available", so the name `btablePressures` is unclear and misdescribes it.

I'm renaming it to `bEnableMicrophone` in both methods. Its neighbours, `bmouseAvailable`, `benableButtons` and `benableAdvanced`, already say what they gate, so the new name fits them. I could go further and merge the two generation checks into a shared helper, but that is a larger change in structure. For now I want a pure rename with no effect on behaviour, so the condition `2 <= recMic.Generation` and every branch stay exactly as they are.

Both declarations are method locals, so nothing outside these methods can refer to them. Still, I should search the project for any leftover `btablePressures`, for example in comments or other forms, and update those too. No test can tell this change apart, because runtime behaviour is identical. The existing expectations still hold: on a generation 2 or later device the Microphone button appears and comes first. On an older device it is absent, and the view moves off the Microphone category if it was selected.